When a custom action has a hidden @DatabaseID or @ProjectID parameter and the values the user sends leave that key out, binding fails instead of binding null. The code already promises null for missing or non-numeric values. Missing keys should bind null too, so these actions run.

In the binder, the hidden-parameter switch handles @DatabaseID and @ProjectID by reading EffectiveValues[parameter.Name] and passing the result to int.TryParse. The comment above says a missing or non-numeric value binds null. That holds for non-numeric strings, but not when the key is absent. EffectiveValues is probably a dictionary, and its indexer probably throws on a missing key before TryParse ever runs. A user payload that only carries the visible fields, such as "region", then breaks the whole Bind call.

My fix is to read the key with ValueOrDefault, which gives null for an absent key, and int.TryParse(null) returns false, so the branch falls through to default(int?). I need to check that ValueOrDefault exists as an extension on this type. I prefer it to TryGetValue because each case stays one expression. The default branch is unchanged. The test builds the binder with only "region" supplied and a hidden "database" parameter. It asserts that region binds "South" and database binds null.